Several gameplay and tooling bugs need fixing. When a ball bounces on a board it is pulled down into the surface instead of resting on top. The countdown label reads 0 on the opening frame instead of 60. Restarting progress from the fail menu can leave random-level mode on. Holding the mouse still, or releasing after a rightward drag, wrongly clears the rotate-right achievement flag. Pressing F with the screenshot toast turned off saves no image, even though the log says it did. Each should behave as the player expects, with tests that pin it down.

These are five separate defects in a small game, and the tests that exercise them currently encode some of the wrong behaviour. I want to fix each at its source and then make the tests check the intended outcome instead. I also want to remove the comments that describe the quirks, since they become false once the quirks are gone.

The bounce is the one with the clearest cause. In BallController, the call to MoveBreakDecal passes `_ballRigidbody.position += offset`, where the offset is minus half the ball's height plus 0.01. That compound assignment writes the lowered position back into the rigidbody, so the ball sinks to the decal's height. Changing it to a plain `+` keeps the same decal placement and leaves the ball where it landed. The bounce test should then expect the ball at 0.35, the board top of 0.1 plus a half height of 0.25, and the decal child at 0.11, rather than asserting that the ball and the decal share a position.

The timer label uses `Mathf.CeilToInt(_currentTime) % 60`. The modulo turns a full 60 into 0, so the first frame shows "0". Dropping the modulo is enough because the value never goes above 60. The fail-then-continue test should check the label soon after the rewarded-video continue and expect "60". I am also changing how that test starts the level, by passing a seconds argument to Game.Play, and shortening the run afterwards. What it should pin down is that the label reads 60 right after continuing, where the current code would show 0.

RestartProgress loads build index 1 but never touches `GameManager.instance._randomLevelOn`. A player who has reached a level where random mode is on can therefore restart into a random layout of level 1. Clearing the flag before SceneManager.LoadScene fixes this. It is simpler than working out, after the reload, which mode the scene ought to use. The test should reach that state the real way. It sets LevelReached to 6 before playing, which probably puts the game into random mode, then fails on a red piece and calls RestartProgress. It should assert that the active scene is Level1, that LevelReached and the HUD label are both 1, and that every floor sits at -1.9 times its index. That last check is what shows the layout is the fixed first level and not a shuffled one.

In GameControls, `Mathf.Sign(_diff) == 1` is also true when `_diff` is zero. Any frame without mouse movement therefore resets CompleteLevelRotatingRight, including the release frame after a rightward drag. Testing `_diff > 0` clears the flag only on a real leftward movement. The drag test needs a helper that presses, moves and releases. A rightward drag from 300 to 840 should leave the flag at 1. A leftward drag from 700 to 400 should turn the tower by 300·300/1080 measured from wherever the first drag left it, and should clear the flag.

The screenshot bug comes from ScreenCapture.CaptureScreenshot being called only inside the toast coroutine, so with `_showToast` false nothing is saved. I will move the capture next to where captureName is built, so it runs whether or not the toast is shown, and the coroutine will keep only the UI work. Since `_showToast` is a private serialized field, the test sets it to false through reflection on the scene's ScreenshotController. It then presses F again and expects exactly one "ScreenCapture: Screenshot_1.png" line, which also confirms that the counter advanced past the first capture.